The attachment icon in the NTSXXWMAI control is built from a hand-declared Win32 shell32 call. The icon handle it returns is never freed with DestroyIcon, so it leaks each time an attachment is shown. The icon should come from managed code instead, with the same result in pcbAllegati.

The partial class declares ExtractAssociatedIcon from shell32 through Declare Auto. Its own comment says the returned IntPtr is owned by the caller and must be freed with DestroyIcon, and that IntPtr.Zero means no icon was found. The caller passes the result straight into Icon.FromHandle and never destroys the handle, so every attachment refresh probably leaks a GDI handle. Icon.FromHandle on a zero handle also only fails inside the Try, which is a muddy way to handle a failure. I could add a DestroyIcon declaration and clone the icon before freeing, but the framework already offers System.Drawing.Icon.ExtractAssociatedIcon(path), which manages the handle itself. So I'm dropping the Declare entirely.

The call site in the other part of NTSXXWMAI has to change too. It should pass only strFileName, since the framework method needs neither Handle nor an index. The framework method throws on paths that are invalid or missing, and the existing Catch still covers that. The CLN__STD.IsBis() guard stays as it is. A test should check that pcbAllegati gets an image sized 20×20 for a real file, and that a bad path is handled without error. I should also search for other uses of the removed declaration.